The list item renderers in this UI code each compute a local `bool enabled` from a StatisticsManager query and then only copy it into `button.enabled`. This covers the equipment, system plugin, building and monster renderers. The temporaries add noise without adding meaning. I want them gone so each renderer reads more plainly, and the behaviour of every list has to stay exactly the same. This is part of a broader cleanup of redundant locals.

Each of the four renderers sets `button.data`, then calls one StatisticsManager query. Equipment uses `Get_PerEquipment_unlock`, system plugins use `Get_PerSystemPlugin_unlock`, buildings use `Get_PerBuilding_hasMet` and monsters use `Get_PerMonster_hasMet`. The result goes into a local `enabled` that is written once, read once, and never used again. I'll assign each query's result straight to `button.enabled`. The query runs once in both forms and at the same point, after `data` is set and before the rollover handlers are cleared and re-added, so the order of side effects doesn't move. The existing comments stay. The one about locked entries staying visible and disabled, and the one about buildings and monsters being enabled by having been met, still describe the inlined line correctly.

I'm not pulling the four renderers into one shared helper. Each one has its own query and its own handler set, and the goal here is tidiness, not restructuring. The same cleanup goes into the other files that have the same pattern: the cast in `DataValueType.Equals`, the array temp in `GetArray`, the index temps in the HP layer loop, and the duplicated `NextLevelSetting`/`nextLevelSetting` pair. Nothing here should change behaviour, so a test should only confirm that locked or unmet entries still render disabled and unlocked or met ones render enabled. It should also confirm that re-rendering still leaves exactly one rollover handler on each button.